The tutorial-mission test only checks that the mission ends in the menu and that a hint object turns up along the way. It never checks that the tutorial's text steps reach the player. The test should also confirm that the first tutorial text appears on the HUD, reads the move instruction, and then disappears after its time, so a broken text step gets caught.

Today the test starts the tutorial from the menu, presses Return, and asserts that globals.s_tutorial is set. It then waits for the TutorialHint object and for the main menu to load. Nothing checks the text step that comes before the hint. If the HUD's tutorial label never turns on or shows the wrong key, the test still passes. I want to fetch GuiHud.s_instance.tutorial_label once the tutorial is running. Then I wait up to 150 frames for its game object to become active, check that the text is the TEXT_TUTORIAL_MOVE key, and wait up to 160 frames for it to go inactive again.

I use activeInHierarchy rather than checking the label's text. The text might be set before the label is shown, or it might stay after the label is hidden, and I care about what the player sees. The frame limits are probably loose enough to cover how long the step shows its text. That timing still needs a look against the tutorial mission's data in the level setup. The hint and the return to the menu stay as they are, and the test's comment gets updated to mention the text step.